Releasing this POS machine's binding from the settings dialog has two faults. The check for data not yet uploaded does not count all pending data, so the release can go ahead with records still waiting. After a successful release the process keeps running and holds Pos.lock. The release should refuse whenever anything remains to be sent, and the client should exit completely after a release.

The release handler first refuses when offline. It then counts pending uploads with PosBillUpLoadManager.GetReleaseMacNeedUpdateCount and shows "还有{0}条资料未上传到服务器，不能释放绑定！" when the count is above zero. That special count probably leaves out some records that the normal upload tracks, such as unsent sale bills. I'll switch it to GetNeedUpdateCount, so the check matches the rest of the upload logic. I still need to look at what the old method filtered and whether anything else calls it.

After a successful release the handler calls Application.Exit. Because it runs inside the settings dialog, that call only ends the dialog's message loop. The login form's loop keeps going, so the process stays alive and keeps Pos.lock. I'll follow Application.Exit with Environment.Exit(0), the same approach as Program.RunStyle, rather than trying to close each form in turn. A test can't follow the success path because it ends the process. It can check the refusals: one unsent bill gives the "1条" message, and once that bill is marked uploaded, a server binding to a different MAC gives "该POS机绑定的不是本机！".